Resized image URLs built for the image CDN use plain http. Android apps generally block cleartext traffic by default, so these images may fail to load, and insecure loads are undesirable anyway. The resized-image URLs should use https for both the fit-by-height path and the width-and-height path.

This extension builds a transformed CDN image URL from a base path, width, height and scale type. When scaleType equals ImageScaleFitHeight, it returns a URL with ImageScaleFit and only the height. Otherwise it may swap the scale type to ImageScaleFill and include both width and height. Both branches hard-code an "http://" prefix. On Android, cleartext requests are usually refused unless the app opts in, so these images can silently fail to load. I could try to fix this in network security config, but the host serves https, so changing the scheme is the simpler and better fix.

The fix is to switch both return strings to "https://" and leave the transformation segments (",h_", ",w_", "/q_auto,f_auto/") untouched. The new tests assert only the path suffix from the upload segment onward, for example "c_fit,h_50/q_auto,f_auto/menu/burger.png", so they pin the transform format and don't depend on the scheme. Absolute image paths like "https://example.com/a.png" still need to pass through unchanged. I still need to check whether any other place builds URLs for this host with http.